The shift screens still call the shift service under its old name, VelratoShiftService. The service is now SilaShiftService, and the rest of the Sila-named shift types already use that name. Every shift form, including the account rows in the shift analysis report, should use the renamed service so the project builds and reads consistently.

In the shift analysis report, the accounts section gets its rows from VelratoShiftService.GetShiftAccountCloseRows(SelectedShiftID). The comment there says this reads only SelectedShiftID, not every id in ActiveShiftIDs. The same old service name appears elsewhere in FrmShiftAnalysis, FrmShiftJoin and FrmShiftClose, even though the totals type is already called SilaShiftCashTotals. The service is being renamed to SilaShiftService, so every call site has to follow. Keeping a forwarding alias under the old name would leave two names for one thing, so a plain rename is cleaner. Here I only change the class qualifier. The arguments stay the same, including the single-shift scope, and so do the null and empty-row checks and the eight-cell header. Comments that still say VelratoShiftService, such as the one in FrmShiftClose_Load, probably need a look too. A build is the main check: no reference to the old name should remain. After that, the accounts section should render the same for one selected shift as it did before.